The HUD stats description view still uses the old string keys AOF_HUD_STATS and HUD_STATS for its title. It also imports the old localisation namespace. These old names are being retired across the project. The title should resolve through the new naming scheme, so the view keeps building and shows the right stats heading for AOF and non-AOF tables.

Right now HudStatsDescriptionView sets its title in two branches. In the AOF branch it turns on the AOF variant sections and translates AppStringKey.AOF_HUD_STATS. In the other branch it translates AppStringKey.HUD_STATS and then handles aofVariantSections. The project is moving to structured AppStringKey names, and other views are being switched in the same sweep, such as the deal-making text, the POT label, and the rakeback titles. So these two old members probably won't exist anymore, and the file would stop compiling. The fix is a one-to-one swap: AofStatsTitle for the AOF heading and Stats for the normal one, both under GameStatsPrompt_GameStatDescriptions. The branching logic stays as it is.

The using for _PROJECT_NEW.Scripts.Localisation also seems to be no longer needed. I'll drop it, but I still need to confirm that Translate and AppStringKey resolve from the namespaces that remain. A check should confirm that each branch shows the expected heading text in the current language.